The registrator slice screen has no test guarding how it builds the state of all signals at a chosen event. Each signal's state at an event should equal the last value recorded for that signal up to and including that event, and signals never set should read zero. We want this behaviour pinned by a unit test so regressions show up.

The slice view depends on GetEventSlice on Registrator_3_0_x_x. As I understand it, this takes an EventSlice and returns a per-group, per-bit array of signal values at that event, computed by replaying the Slices list up to it. Only the change-only test file is edited, so I write a test and leave the reader alone. Whether GetEventSlice works the way the test assumes still needs checking against the Registrator code before I rely on it. I build the registrator by hand: two groups, "DSP" and "IMOS", each two bits wide, with the IMOS group at index 1. That index is probably tied to the EventGroupTypes ordering, and that also needs confirming.

The test uses two slices on IMOS bit 1: one sets the bit to 1 and the next sets it back to 0. The slice at the first event must give 1, and the slice at the second must give 0, so the last value wins and nothing after the chosen event leaks in. A signal that is never touched, DSP bit 0, must read 0. I call the same method on different slice instances, which checks that it finds the event in the list and does not simply take the final state.